The worksheet dialog handler and the browsers that call it do not agree on which result values mean what. The handler reports outcomes under one set of names (Abort, NoChange, RecExecuted, Ok, Obsolete). The browsers check for others (Insert, OKNew, Delete, NoDataFound, ConcurrencyFail, Commerce), and the default worksheet type is named differently in each place. As a result, grids can miss refreshes after a save, and the insert-many loop can stop early. The handler should report the shared result set and default to the Draft worksheet type, so every caller reacts to the same outcome.

The handler in RalbeRio.Worksheet.UI has three paths that open the worksheet dialog: new from defaults, new from voucher parameters, and edit by id with a timestamp. Each path first runs the same early checks: plugin loading, the modify or detail right, and, for the new paths, the voucher demo limit. Any failed check returns Abort. After that, the dialog result is turned into a record result. OK becomes RecExecuted, DialogResult.Abort becomes Abort, and anything else leaves the starting value of NoChange. The edit path starts out optimistic with Ok and downgrades to Obsolete when the stored timestamp differs from the caller's. The constructor defaults WorksheetType to StandardVoucher, while the row reader defaults it to None.

The problem is vocabulary drift, not logic. The callers compare against names the handler never returns. One browser tests result == RecResults.Insert after a new dialog, another tests Ok, and the template browser loops while the result equals OKNew. None of these can match RecExecuted, so the refill after a successful save does not fire, and the insert-many loop ends after the first dialog. The edit switch statements branch on Delete, NoDataFound, ConcurrencyFail, StateFail and Commerce, which the handler also never produces. The same drift affects WorksheetTypes: callers pass Standard, New or Value.Standard while the handler uses StandardVoucher.

I plan to move everything onto one small set: Success, Cancelled, Aborted, Deleted and Changed. I also want Draft as the single default worksheet type. I could add mapping code in each browser to translate the handler's names, but that keeps two vocabularies alive and makes every new caller guess again. A single shared enum means a browser's equality check cannot silently diverge. In the handler, the mapping becomes: OK to Success, DialogResult.Abort to Aborted, and anything else stays Cancelled. Every failed precondition returns Aborted, including the plugin load, the rights checks and the demo-limit message. The edit path starts at Success and only opens the dialog if it is still Success after the lookups. I keep the ordering and the comment about FileId 0 skipping the rights check, because that logic is not changing.

The edge cases are in the edit path. When the row is missing, FileId stays 0, and per the comment the result is already Deleted, so the rights check is skipped. The timestamp-mismatch branch used to produce Obsolete, and with the new names it sets Deleted. Callers treat Deleted as "refill and reset Id to 0", while they now have a separate Changed case. I need to check whether that branch should report Changed instead, rather than assume the two outcomes should be handled the same way. The row reader's fallback type also becomes Draft instead of None, which matters for rows where no type is read.

Other files have to follow. The two worksheet browsers and the template browser need their comparisons and switch labels updated. The browsers also construct WorksheetDialogHandler with two arguments, so that constructor signature needs checking. The filter value passed to the browser query changes to Draft as well. The ChangeLog alias and the import cleanup in those files are incidental. Other consumers of RecResults and WorksheetTypes across the project still need a search, because any leftover old name will fail to compile, and that is what I want.

Tests should pin down the mapping table for each path. OK should yield Success, DialogResult.Abort should yield Aborted, and cancel should yield Cancelled. Each failed precondition should yield Aborted without opening the dialog. A missing row should yield Deleted, and a stale timestamp should be asserted against whichever value I settle on. On the caller side, a new-dialog Success must trigger Refill, and the insert-many loop must keep going while dialogs return Success.